In the sphere rotation code of the `mg_15_sphere` game element, the local variable `kef` counts whole 360-degree turns removed from a target angle, but the name tells a reader nothing. Anyone tracing the angle wrapping has to work out its meaning from the arithmetic. Rename it so the intent is obvious, with the rotation behaviour left exactly as it is.

Before computing the delta to `current`, this method normalises `target.x` and `target.y`. When a component is above 720 or below -720, it takes the integer quotient of the magnitude by 360 and subtracts that many full turns. For negative values it works on the absolute value and restores the sign. Each of the four branches declares its own local called `kef`. The name is unclear, and because it is repeated four times, a reader has to decode the same arithmetic four times before seeing that it is a count of full rotations.

I'm renaming it to `turns` in all four branches and leaving everything else alone: the thresholds, the `Mathf.Abs` handling, the int truncation and the 180-degree delta logic after it. I could pull the wrapping into a helper, but that would change the shape of the method and mix a refactor into what should be a pure readability fix. Each `turns` is scoped to its own `if` block, so the branches cannot shadow or collide with each other. Behaviour is unchanged, so existing tests of the rotation should pass as they are and no new test is needed.